On this person-info edit form, the Save and Cancel buttons do not reliably end up along the bottom edge when the form opens. They can sit in the wrong place for the form's actual size. Also, the date filled into WISFIELD112 from a person lookup appears as a bare run of digits, while other screens show dates as yyyy-MM-dd. The buttons should sit at the bottom, and the date should match the other screens.

Both buttons have a designer location at y 200 and are anchored Bottom|Right. The anchor offset is probably fixed against the design-time client size, so when the form's real size differs at runtime the buttons land too high or too low. Instead of adjusting the anchor or the design-time height, I'll drop the anchors. In OnLoad, after base.OnLoad, I'll set both buttons' Top to ClientSize.Height - 35, so the position comes from the real client height once it is known. Their Left values of 420 and 505 stay as designed. Without the anchor the buttons won't follow a later resize, so I still need to check whether this form can be resized by the user.

For the date, the lookup handler passes Tl.ld2sd(Tl.fld2str(p["WISFIELD112"])) straight to setMyValue. I'll route it through the shared FrmAllInfo.Date helper that the info view uses. That helper shows yyyy-MM-dd when ld2sd yields an 8-digit integer and otherwise returns the input unchanged, so all screens format dates one way. Tests should pin down four cases: a stored date comes out as yyyy-MM-dd, an empty field stays empty, a value that isn't a date passes through as is, and after load both buttons sit 35 pixels above the client bottom.